The record list dialog, where past records, per-floor splits and best/target times are shown in three grids, has no visible way to close it. It is a fixed dialog with no minimize or maximize box, so the user must find the title-bar X. Pressing Escape does nothing. The best-time entry dialog has the same problem. Both dialogs should offer an obvious "閉じる" button that dismisses them, and Escape should close them too. The existing grids must stay fully visible, and nothing may overlap them.

Right now RecordListForm builds three grids through SetupGrid. recordGrid sits at the top left, and bestGrid sits below it at (12, 284) with a height of 108. floorGrid runs down the right side at (444, 12) with a height of 380. The client area is 756 by 404, and the form is a FixedDialog with MaximizeBox and MinimizeBox turned off. No button exists, and the form has no CancelButton. That is why Escape is ignored and closing takes the title bar.

I'll add a plain Button named btnClose with the text "閉じる" and DialogResult set to Cancel, and assign it as the form's CancelButton. That covers both the click and the Escape key with no handler code. It only works this way when the form is opened with ShowDialog; with Show, setting DialogResult does not close the form, which I should probably confirm at the call site. To make room, I'll grow the client height from 404 to 434 and put the 100×26 button at (332, 400), so its right edge lines up with bestGrid's right edge at 432. I'll stretch bestGrid to a height of 112 and floorGrid to 410 so both columns fill the taller form without a gap. The button also has to be declared as a field and added to Controls, or it won't appear.

BestTimeEntryForm needs the same thing. Its entry button moves left to make room for a close button, and that form also gets a CancelButton. In the notes form, the read-only notes textbox shouldn't take focus through tabbing, so I'll set its TabStop to false. To check the result, open each dialog and confirm that Escape and the button both close it, that the button doesn't overlap any grid, and that the grids still show everything.